On the configuration page, my own edits get thrown away. After I read the configuration from the device, or open a saved configuration file, I change a value such as 压差. If a dialog then comes up, such as Save As or the confirmation around a write, the value I typed is replaced by the one that was read or loaded. On Mono these dialogs disable the page while they are open.

Edits made after a read or open should stay until I change them. Otherwise I can save or write values I never meant to.

Related checks are also wanted. The history page's buttons should fit the starting window. The data page should fill the last of its 60 samples.

After a configuration read, or after loading a file, the code sets `ReadValueFlag = True` so the page refresh (`FromRefresh` or `UI_Set_fr_From`) copies the stored values into the controls. In the HAT600R load path and in the 600R read work loop, nothing clears the flag afterwards. The page still seems to be in "show what was read" mode long after it has done so. Probably some later event on the page, such as the Enabled change that a Mono modal dialog causes, runs the refresh again while the flag is still set. That pushes the stored values back over the user's edits. The existing test masks this because it clears `ReadValueFlag` by hand before writing, the same way FrmMain's Write does.

I want the flag cleared where it is set, right after the refresh that needed it. I prefer that to adding guards to each page's event handlers, because every page would otherwise have to know about the dialog behaviour. Once the page shows the read values, its edits belong to the user again. I still need to check whether any other read path sets the flag and leaves it set, and whether any code relied on it staying True.

The page test should reproduce the dialog's effect by setting `f.Enabled = False` after an edit, both after a read and after `LoadFile`. It should then assert that 压差 keeps the typed value (4L after the open). The event-log test should write sample 60 (`15 * 59`) and read row 59, which pins down that the last of the 60 rows is filled, not just an early one. The companion tests cover two more points. `ButtonClear` on the history page must lie within the client width at FrmMain's starting size. A P-family write must not show the bare `fr` form.